In the kit menu, pressing Build opens the instructions or car list for the wrong kit once more than one kit is unlocked. For example, it opens the first kit instead of the story kit the user has browsed to. Build should always act on the kit currently displayed. A test should cover the multi-kit case.

Today `SelectedSKUDefine`, and both targets of `GoToNextPanelBySeries`, take their id from `CurSelectedSKUMenuSkuID`. That id is read fresh from SKUManager, so it is the saved selection and not the kit the user is looking at. The comment about the story branch notes that both targets take the id from `CurSelectedSKUMenuSkuID`, not from `mCurIndex`. So with the police car (101) plus the story kit unlocked, paging right shows "宠物医院", but Build opens panels for the first kit. The fix is to use `mSkuShowedList[mCurIndex].SKUCode` for the config lookup, the UIInstructionsPanel data and the UICarList data. `CurSelectedSKUMenuSkuID` stays for `GetInitFocusIndex`, which is where the saved id belongs, and its doc comment needs updating to match.

The existing story-kit test only had one kit, so it passed by accident. I'll extend it. It activates SKU 101, goes back to the main menu, starts again, presses BtnRight once and waits until the subtitle starts with "宠物医院". It then checks that Build opens UIInstructionsPanel and not UICarList.